When the items collection of this tab control is reset, for example when it is cleared, the dictionary mapping items to tab items keeps entries for items that are no longer present. Those entries and their wiring linger. A reset should release every tracked item, so nothing stale remains.

In OnItemsChanged the Reset case calls HandleOldItems(e.OldItems) and then HandleNewItems(e.NewItems). On Reset both lists are normally null, as the doc comment already says, so the cleanup does nothing. Every entry in tabItems survives, and so does whatever HandleOldItems would have undone for it. The fix is to release from what the control itself tracks: pass a snapshot of tabItems.Keys to HandleOldItems. I copy the keys into a new List<object> because HandleOldItems probably removes entries from tabItems while it loops, and enumerating the live key collection during that would throw.

I keep the HandleNewItems(e.NewItems) call as it is, since it is normally a no-op on Reset. I still need to check how HandleNewItems and HandleOldItems treat a null argument. If the reset leaves items in place, those may need re-registering separately. The doc comment should now say that every recorded item is released. A test should fill the control, clear the source, and then assert that the dictionary is empty and the old items are unwired.